The little command-line harness for driving scenes behaves inconsistently. "print" finds the first object with a given name, while every other command acts on the last one, so with duplicate names it can describe an object other than the one just modified. Setting a Vector2 or Vector3 field from text also turns typos or bad numbers silently into 0, which hides scripting mistakes. I want "print" to resolve names the same way as the other commands, and I want malformed vector values to fail loudly instead of becoming zeros.

Right now `Get` looks up names with `Engine.objects.LastOrDefault` and throws "no object" if nothing matches. The "print" case does its own lookup with `FirstOrDefault`, because it wants a null it can test rather than an exception. That is why the two disagree on duplicate names. I'll pull the lookup into a small `Named` helper that returns the last match or null. `Get` becomes `Named` plus the throw, and "print" calls `Named` directly. That keeps print's tolerant null check and makes it agree with the commands that mutate objects. I prefer this to inlining `LastOrDefault` in print, which could drift apart again.

In `Value`, the `xyz` array is built at the top for every call, even for strings, ints or GameObjects. Each component goes through `float.TryParse` with a fallback of 0. So "1,x,3" becomes (1,0,3). A Vector3 value with only two components probably also throws an index error far from the real cause. I'll keep the GameObject and Sprite branches first and send every non-vector type to `Convert.ChangeType`. Only after that do I split the text and use `float.Parse` with the invariant culture, so a bad number raises a format exception that names the problem. With the Vector2 case handled, the last return can build the Vector3.

Short inputs still fail on the index, which is now at least a loud failure. Extra components are still ignored, which I'm leaving alone. A test should cover three things: "print" on duplicate names reports the later object, a non-numeric vector component throws instead of producing 0, and plain types such as float or bool still convert with the invariant culture.